Looking up queued SMS notifications by phone number fails for real phone numbers. Typical numbers are too long for the current check, so the lookup throws "invalid phone". Also, when the phone or date is given as "null", the lookup searches for the literal text "null" rather than for rows where that field is empty. The lookup should accept full-length numeric phone numbers and treat "null" the same way it already does for the template key.

GetNotifySmsByPhone checks its phone argument with int.TryParse. Most ten-digit and all longer phone numbers exceed the int range, so most real numbers are rejected. Parsing into a long instead accepts them. The phone parse also declares the out variable `a` that the SmsTemplateFK check reuses. Once the phone gets its own variable, the template check needs to declare `a` itself. The template key stays an int, since it is an EntryID. The string `ph` is still what goes into the query, not the parsed number, so leading zeros are kept. Numbers beyond the long range are still rejected, which seems acceptable.

The second problem is in the WHERE clause. The validation lets "null" (any case) through for ph and dt, but the query wraps them in quotes. That gives PhoneNos = 'null' and EffectiveDateSchedule = 'null', which never match an empty column. SmsTemplateFK already switches to IS NULL, so I will give the other two fields the same conditional. That keeps the method consistent and needs no other call sites changed.

Tests should cover these cases:
- A ten-plus-digit phone passes validation and finds its row.
- "NULL" or "null" for the phone or the date produces an IS NULL match.
- Non-numeric phones still throw "invalid phone".
- A valid template key combined with a long phone still works, which confirms the variable split.